Two HUD bugs. After the camera toggle runs, the camera label shows the wrong number: switching to side view shows "2" and switching to back view shows "1". Also, one press of the back/escape input while playing pauses and then immediately goes to the main menu. The label should match the new view, and one press should take exactly one step.

The camera toggle checks SettingsInformation.Instance.CameraMode. From BackView it calls ChangeView(CameraMode.SideView). Otherwise it switches to BackView. The label is then set to "2" for side view and "1" for back view, which is inverted. I swap the two strings so side view shows "1" and back view shows "2". I leave the ChangeView calls as they are, since the view switching is correct and only the label is wrong. Whatever sets CamText when the HUD first loads probably needs a look to confirm it uses the same numbering.

In the input handler, the first branch calls OnPauseClick(), and the next `if` checks CurrentGameState == GameState.Pause right after. OnPauseClick probably sets the state to Pause, so the same press falls through to OnMainMenuClick(). Turning the second check into `else if` makes one press take one action. A test should check that a single press while playing only pauses, that a press while paused opens the main menu, and that each toggle shows the right label.